On the character-settings screen's measurement page, the label for the character colour choice does not get its localized text the way the other captions do. The "characterColor" text has to land on the correct label so the page reads correctly. The open/close tests should also check more of the localized captions, so that a mislabeled control is caught rather than passing unnoticed.

In NormalForm, the measurement parameter page assigns GetText("characterColor") to lblCharacter, while the radio buttons next to it, rdoBlack and rdoWhite, get "characterColor0" and "characterColor1". The label that really captions that group is lblCharacterColor, so the text probably goes to the wrong control or to a stale name. The fix is to assign the text to lblCharacterColor. Renaming controls in the designer instead would touch far more code for no gain. Other code may still refer to lblCharacter, and that needs a look.

The existing tests already look up controls by name with Find(Of T) and compare their text with English strings, for example "Measurement" on tcNormal and "Detail settings" on btnDetailSetParams. I'll extend that pattern. The test should pin lblCharacterColor to "Character colour", rdoLineNo0 to "Line 1", and the first item of cmbVerifyFormatMode to "Generate verify string". These cover a label, a radio button and combo items, which are all filled in by different paths. In the second test I'll also check that btnCancel reads "Cancel". Finding controls by name also means a misnamed control shows up as a failed lookup.